When the blast attack teacher unlocks BlastAttack, the skills menu clears the lock and shows the BlastAttack icon in the second skill slot, not in its own slot. The icon should appear in the blast attack's own slot, the fifth, so the menu matches what the player actually learned.

In ConversationUnlockingSkill, the BlastAttack branch sets the SkillBlastAttack Lua variable. It then looks up the "Locked" and "SkillBlastAttack" children under Skill02 and toggles them, then opens SkillUI with the blur and the BlastAttack panel. Skill02 is probably meant for another skill, so the unlock hides the lock on the wrong slot. It also looks for a SkillBlastAttack child there, which may not exist; Transform.Find would then return null, and reading its gameObject would throw. The fix is to point both lookups at Skill05. I'm assuming Skill05 is the slot that holds the "Locked" and "SkillBlastAttack" children; I should confirm that in the scene's skill menu wiring.

I'll leave the Lua variable and the SkillUI calls alone. I also want to check the other skill branches for the same copy-paste slot mistake. A test should run the BlastAttackTeacher conversation and pin down four things: SkillBlastAttack is true, Skill05's Locked child is inactive, its SkillBlastAttack child is active, and Skill02 stays untouched.